When the route walk from a cell circles a small closed pocket and comes back into a cell it has already left the same way, it walks that stretch again instead of going on through the pocket's other opening. The walk should carry on and reach the border.

BreakRoute records each (column, row, direction) it has taken in routeData, which is a List<int[]>. Its visited check calls Contains, and on int[] that compares references. A freshly built triple therefore never matches an earlier one, so the check never fires. Coming back round a pocket, the walk repeats the stretch it already took, probably without end, and never tries the other way out. I plan to make routeData a small private RouteList subclass whose Contains compares the three values. Every existing use stays as it is. Rewriting each call site, or moving to a set of tuples, would touch far more code. Because Contains is hidden with new, it only applies through the RouteList-typed field, so any place that handles routeData as a plain List<int[]> still needs a look.

The test builds the 2x2 pocket (1,1)-(2,2) on an empty board and sets orgCol and orgRow to 1. It then asserts that BreakRoute(1, 1, 0) returns true, meaning the walk goes left through (0,1) to the west border.